The alias scoring code in the matching score layer does not build against the current address-burst API. It asks for a `Styling.Name` style and reads `CharVal` from words. Its call to the UK company matcher, `UK.Match.Company`, does not resolve cleanly from this namespace. The rest of matching now works on the upper-case cleansed styling and on each word's pattern type. This scorer should do the same, so that alias, initials and company-name scoring compile and compare names the same way as the other matching helpers.

Every entry point in this scorer turns strings into sentences with `ToSentence(Styling.Name)`. That covers the compound path before `AliasScorer`, the string overload of `AliasScorer`, the string overload of `InitScorer`, and the company-matching helper that runs `MatchStacks` with `UK.Match.Company`. Two other helpers walk the words and decide what to keep with `CharVal == '?'`: one appends a word's first character, the other appends a cleaned string plus a suffix from `PayloadLoader`. The neighbouring helpers, such as the company-core routine and the element getters, all use `Styling.Uppercase`, and the company-core routine tests `Word.PatternType`. This file is probably still written against older names that the burst types no longer expose, and that is why it fails to build.

The fix follows that convention rather than adding shims that map `Name` or `CharVal` onto the new members. Shims would hide the mismatch and leave two spellings in use. I switch each `ToSentence` call to `Styling.Uppercase` and each `CharVal` test to `PatternType`. The `ToSentence` extension currently takes the style without using it when it builds the `Sentence`, so sentence construction should not change. The switch mainly keeps the intent consistent with the other callers. For `UK.Match.Company`, importing `UK_Culture` does not make the nested `UK` name resolvable from `SydaVan.Core.Matching.Score`. I add a `using UK = SydaVan.Core.Burst.Address.UK_Culture.UK;` alias, which keeps the call sites as they read now. Spelling out the full path at each site would also work, but it is noisier.

The `'?'` tests need care. They must still pick out exactly the words the matcher left unclassified, and `PatternType` has to carry that same marker. The company helper tags words with `'C'`, and `PatternType` is where that tag lands, so this looks right, but I still want to check where `'?'` is assigned. The branch that adds a word when `b` is true must stay untouched.

Tests should check three things. Two spellings of one company, with and without company words, still get an alias score. The initials built from a sentence include only the unclassified words. `InitScorer` gives the same result for its string and sentence overloads. Callers that go through `Support.Aliasing` into `CompoundScorer` should also be rerun.